The generated wrapper for ObjectPublicTyLi1ObStAcObLi1InUnique and its nested ObjectNPrivateSealedStUnique does not fit with the other partial parts of the same classes. This file wraps them in the VRC.UI namespace. It also declares the outer class's static constructor and all of the nested class's native handle fields, and those members probably also exist in another part. The result is likely a type split across namespaces or duplicate-member errors that block the build. Each class should be one coherent type, with every member declared once, so the interop assembly compiles and binds correctly.

Right now this file opens namespace VRC.UI. Inside it, it declares the outer ObjectPublicTyLi1ObStAcObLi1InUnique with a static constructor that binds the native class through GetIl2CppClass on "Assembly-CSharp.dll", "VRC.UI", then runs il2cpp_runtime_class_init. The nested sealed ObjectNPrivateSealedStUnique declares one field handle, NativeFieldInfoPtr_field_Public_String_0. It also declares forty-one method handles: the forty Method_Internal_Boolean_..._PDM_0 through _PDM_39 plus Method_Public_Void_0. This agrees with the summary comment on the nested static constructor, which speaks of one text field and forty-one native methods. That constructor stays in this file and assigns those handles.

Both classes are partial. I think the trouble is that another part also declares the outer static constructor and the nested handle fields, and probably without the VRC.UI wrapper. Under that reading, the compiler sees either two distinct types, one in VRC.UI and one in the global namespace, or duplicate static constructors and fields if the namespaces already line up. Either way the build breaks or the nested class ends up in the wrong place. The same pattern shows in related files. VRC_EventLog and VRC_StationInternal lose their namespace VRC wrapper, their static constructor and their IntPtr constructor. VRCUiPageAvatarPicker and ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique drop their namespace and handle declarations in the same way. So this looks like one consistent reconciliation across the partial parts, not a local fix.

I am choosing to drop the namespace and the duplicated members here instead of renaming or adding a namespace elsewhere. The other part already owns the type's identity and its class binding. If I removed the nested static constructor here instead, the assignments would be separated from the doc comment and from the handles' only initialization site, which is worse. Declarations can live in one partial part while assignments live in another. A static readonly field may be assigned in the type's static constructor whichever partial file holds it, so keeping the nested constructor here and declaring the fields elsewhere is legal.

Edge cases follow from that. Each of the forty-two handle fields the nested constructor assigns must still be declared exactly once, with the same name and as static readonly IntPtr. If any is missing or misspelled in the other part, this file stops compiling. The outer class still needs its class pointer bound with the "VRC.UI" namespace string passed to GetIl2CppClass. Moving the C# type to the global namespace does not change the native lookup string, and that string must stay "VRC.UI" or the binding will fail at runtime. I still need to confirm the remaining outer binding uses it. Any code that refers to these types through VRC.UI, by a using directive or a qualified name, will need updating. I still need to look at callers across the project.

Beyond this file, the matching partial part for both classes has to be checked. It must hold the outer static constructor and the nested field declarations, in the same namespace as this part. The same check applies to each sibling file being changed the same way, such as the VRC_EventLog and VRC_StationInternal constructors.

For testing, the first requirement is that the assembly compiles with no duplicate-member or missing-member errors. At runtime, the check is that the outer class pointer resolves non-zero through the "VRC.UI" lookup. The nested class's static constructor should then run without throwing and leave every handle non-zero, so that calling Method_Public_Void_0 or any PDM method reaches native code.